The interval-union component's code is hard to read. Its helper is named "Intermege", which looks like a misspelling. Its variables are single letters such as I and R. It should read clearly, with names that say what each list holds. It should use the same vocabulary as the sibling interval components being tidied alongside it. Behaviour must not change.

Right now SolveInstance reads a list into I, passes it to Intermege, and outputs the result. Intermege sorts I by Min and makes each interval increasing. It walks adjacent pairs, growing the current interval to the next one's T1 when they overlap and otherwise pushing it into R. The logic is fine. The names are the problem: "Intermege" is unclear, and I and R convey nothing. The subtraction component carries its own copy of Intermege, which calls IncludesParameter(second.T1) without the false argument. The intersection and extend components use names like val1, Inter and re. So I'm renaming across all of them to one vocabulary: domains for the input list, merged for the output, and Merge for the helper.

This is purely a rename, so I won't restructure the loop or pull the duplicated helper into a shared class, even though the copy invites it. Doing that would mix a behavioural risk into a cosmetic pass. Merge is public, so any caller of Intermege probably needs updating; that still needs a look. Tests should pin down that output is unchanged: an empty list returns empty, overlapping inputs combine, disjoint ones stay separate, and decreasing intervals come out increasing.